The integration service code carries dead statements: a table-name lookup whose result is never read, and a bill open parameter that is built and then at once overwritten. This is noise for readers and draws compiler warnings. Remove it without changing behaviour.

In the loop that builds status entries for errors, `tableEntity.TryGetValue(entityKey, out string tblName)` fills `tblName`. As far as I can tell, nothing later in that block reads it, so I drop the lookup and its comment. I still need to confirm there is no later use of `tblName` in the same scope. I leave the rest of the entity-resolution logic as it is.

In the IBillView setup, `openParam` is first built with `meta.GetLayoutInfo().Id` and then replaced straight away by one built with `string.Empty`. Only the second one takes effect. I keep the empty layout id and build it once. That keeps today's behaviour, and `GetLayoutInfo()` no longer runs for nothing. Restoring the layout id would change how the view opens, so I leave that alone. Similar cleanup in sibling files belongs to the same pass. A test needs to show only that error-status rows and the opened bill view come out unchanged.